Token counting in the app is wasteful. AppTokenizer.Count rebuilds its SharpToken encoding on every call, and other parts still count tokens with DefaultGptTokenizer. Embedding and answer-building code counts tokens for many strings in a row, so counting should be fast and consistent across the app.

Right now AppTokenizer.Count works out an encoding name from the model, falling back to a default if that lookup fails. It then calls GptEncoding.GetEncoding(encodingName) on every call. Building an encoding is probably costly, since it likely loads a rank table. Elsewhere, DefaultAITextEmbeddingGenerator.CountTokens (when no tokenizer is given) and the fact loop in MemoryServerless (once per fact) call DefaultGptTokenizer.CountTokens, so those hot paths would hit this cost repeatedly. I'll cache encodings in a static ConcurrentDictionary keyed by encoding name and use GetOrAdd with GetEncoding as the factory. A plain Dictionary would need locking, because these callers may run concurrently. GetOrAdd can run the factory twice under a race, which is harmless here. Keying by encoding name rather than model lets different models that share an encoding share one instance.

Besides this file, I'll switch the embedding generator and MemoryServerless over to AppTokenizer.Count so every caller uses the same counter. I'll also check whether any other DefaultGptTokenizer uses remain. The empty-string early return is unchanged. A test should show that repeated counts give identical results, that parallel calls agree, and that an unknown model still falls back to the default encoding.